The product detail module does not compile. It still imports MelraDex.Web.Api.Entity to get ProductVendorPriceInformation, and it passes leadClass and linkId as named arguments to the action-link helper, which the helper no longer accepts. The page should build and render its action links again.

The module in ObmeMex.Modules.ProductDetail gets ProductVendorPriceInformation through a using of MelraDex.Web.Api.Entity. That type probably lives in VerticalPlatform.Core.Data.CompositeEntities now. I don't want the whole CompositeEntities namespace pulled in next to the existing VerticalPlatform and MelraDex usings, because other names could collide. So I'll use a single alias for just that type. The call that builds the action link passes leadClass: and linkId: as named arguments. The helper's parameters are probably now linkClass and id, so I'll rename the argument names only and keep passing the same leadClass and linkId values. The other named arguments (informationLinkPrefix, includeInformationLink, product) stay as they are.

I still need to check that nothing else in the file depends on the old namespace. I also need to confirm the helper's other parameter names. A test should render a product detail page with an alternate action and check that the link carries the expected class, the expected id and the information-link prefix.